The current CPS card state (the practitioner's table identifier, the CPS situations and the first CPS block) is moving off the old `vbcartecps` holder and onto `structures_publiques_cps`. This module still reads `identtableprat` from `vbcartecps`. It should read the same value from the shared structure, like the other billing modules. Otherwise the internet send step may use a stale or missing practitioner when it filters practitioners and logs the sender mailbox.

In the internet sending module, `identtableprat` is read from `vbcartecps` in two places. The first is the practitioner query. When the "situationcourante" setting in the "ParamEnv" section is non-zero (the default read is 1), it selects only rows where `idps` equals that value and the billing identifiers are not null. The second is the send log line, where `GetBALSesamVitale` receives the same identifier to build the "from=" part. Other modules (SignFSE, FormCreateActeCCAM, Strfse, RSP, mreglement) are switching their reads of `identtableprat`, `situcps`, `situec` and `bloc1cps` to `structures_publiques_cps`. If this module kept reading the old holder, the two sources could disagree. A send run would then pick the wrong practitioner, or none at all, and log the wrong sender box.

I will make a straight substitution in both spots and leave the query text, the fallback branch that takes all practitioners, and the log format unchanged. Adding a local alias or wrapper would hide the dependency, so I won't. The whole file still needs a search for any other `vbcartecps` use. A test should check that, with situationcourante on, only the practitioner whose `idps` matches the card in `structures_publiques_cps` is processed. It should also check that the log shows that practitioner's mailbox.